The mark dialog behaves differently depending on the machine. A stored text-size override such as "0.5" only turns into "5 mm" where the comma is the decimal separator. On an English-locale system the same value, or "0,5", comes out wrong or is not converted at all. The dialog's DPI-scaled icons also rely on a DPI property that the other dialogs have stopped using. Whatever the regional settings, both "0.5" and "0,5" should show as "5 mm", and icon sizing should match the other dialogs.

Right now, when a text-size override is read, any "." is turned into "," and the result goes to Double.TryParse under the current culture. That only works on a comma-decimal system. On an en-US machine, "0,5" parses with the comma as a group separator, which probably gives 5 and then "50 mm". The rule also depends entirely on the user's locale, while the override is plain data. I'll reverse the normalisation: turn "," into "." and parse with NumberStyles.Float and CultureInfo.InvariantCulture. Both spellings then mean the same value everywhere.

Float allows surrounding whitespace, a sign and an exponent, but not thousands separators. A value like "1,000.5" becomes "1.000.5" and fails. In that case tSize stays the normalised string, and no " mm" is appended. The output still uses value.ToString under the current culture, so 2.5 shows as "2,5 mm" on a comma system; that part stays as it is. The file needs the System.Globalization import, which I still have to check. I'll also update the comment above the parse to describe the new rule.

For the icons, rbnLeft.Image and btnDelete.BackgroundImage pass Me.DeviceDpi to RenderBitmapForDpi. The settings dialog and the new export dialog now take CInt(CreateGraphics().DpiX), probably because DeviceDpi is not dependable on the targeted framework. I'll use the same source here so all dialogs scale the same way.

A test should check that "0.5" and "0,5" both give "5 mm" under both en-US and a comma culture, and that a malformed value is left unconverted.